On DB2 for z/OS, the "used by" list of a user-defined function leaves out one kind of calling SQL procedure. It shows either the procedures found through their external package name or the native SQL procedures, depending on a native flag taken from the procedure origin. For a function that flag is almost always false, so native SQL procedures that call the function never appear. Separately, the native SQL procedure queries bind the routine version from the wrong part of the location, so they match the wrong rows or none. Both kinds of caller should be listed, and the version lookup should be correct.

Right now the setup builds several parameter arrays from the parsed location. parameters4 feeds the native SQL procedure queries and binds schema, object name and a third value for the routine version. It takes that value from the second extra part, or binds an empty string when there is none. parameters5 binds the same schema and name but uses the first extra part. The existing comment admits that when the second part is missing, the queries only match rows whose version is the empty string. The version is the first extra part of the location, as SubroutineTrl.Version describes, so parameters4 reads the wrong slot. I'll make it use Extra[0] like parameters5. parameters5 already indexes Extra[0] with no length check, so I should confirm that every location reaching this code carries at least one extra part.

The second problem is in the zOS USEDBY branch for functions. It picks between sqlFunctionUsedByProcedure with parameters3 and sqlFunctionUsedByNativeSQLProcedure with parameters4, based on isNativeSQLProcedure. That flag comes from the procedure origin given to the constructor, and for a function it stays false unless a caller passes Native. So for a normal function lookup, native SQL procedure callers are never queried. Even when the native branch did run, it bound a version taken from the function's own location. That makes no sense, because any version belongs to the calling procedure, not to the function being examined.

One option is to set the flag correctly for functions, but that misses the point. A single function can be called by both kinds of procedure at once, so the choice should not be either/or. I'll always run both queries. The external-package query keeps its existing location suffix, SQL4. The native one gets its own suffix, SQL8, so the two collections do not share a node path. The native query then takes parameters3, which is just schema and object. I still need to check that the sqlFunctionUsedByNativeSQLProcedure text has exactly two markers, schema and function name, and that it filters on neither the version nor the procedure's own identity. If it still expects a third marker, the query text has to change as well.

Other things to watch. The native procedure package is versioned, so the query may return one row per version of the same procedure. I should check whether those are meant to show as separate entries or collapse into one. I should also check whether a procedure can turn up in both the SQL4 and SQL8 results, which would list it twice. The other USEDBY entries (SQL1 through SQL3 and SQL5 through SQL7) and their parameter arrays stay as they are. I also need to look at whether anything else depends on the SQL4 node holding native results when the flag was set.

A test on a zOS catalog should cover three cases. First, a function called by both an external-package SQL procedure and a native SQL procedure lists both under its used-by node, whatever origin the caller passes. Second, a function with only native callers lists them at all. Third, for the native procedure queries fed by parameters4 and parameters5, a location whose first extra part holds the version matches the rows for that version, instead of only rows with an empty version.